Stamp-selection screens and several dropdowns each use their own delimiter view and presenter: DelimeterView, CommonDelimeterView and others. This makes the group separators look and behave differently from screen to screen. All of these lists should use the single shared delimiter component, so separators stay consistent and there is one version to maintain.

GUISelectStampForIssueCreation holds a serialized DelimeterView prefab for the separators between stamp groups. GUISelectStampPopup does the same. Other dropdowns hold a CommonDelimeterView and wrap it in CommonDelimeterPresenter, or use CommonDelimeterWithLocalizedTextPresenter. The shared runtime package in com.evvirel.shared.Runtime now provides DelimeterView5 and DelimeterPresenter. I'll import that namespace and retype delimeterPrefab as DelimeterView5. I'll keep the field name so the serialized data still keys on the same name. The type changes, though, so the reference assigned in the prefab or scene may not carry over and probably needs to be reassigned in the editor.

The same move applies to the sibling popup, the dropdown info panel and the GUIMarkerEditDefaultSheet constructor. Their presenter factories switch to DelimeterPresenter. The local delimiter types may have other users, so I still need to check before removing any of them.

A check should confirm that each list still builds its delimiters between groups without null-prefab assertions.